The console runner takes the joystick direction as one comma-joined argument, such as "0,1". That is awkward to type. It also breaks in a simple way: leaving out the comma makes the split produce one element, so reading the y axis fails. I want x and y passed as two separate numeric arguments (default 0 and 1), with the save folder moving to the fourth position. Seconds stays first.

Right now Main reads seconds from _args[0]. It splits _args[1] (default "0,1") on commas into two floats for the direction. It takes the save folder from _args[2], or falls back to a "save" folder under the current directory. With no comma in the second argument, the split gives one element and axes[1] throws. Each float parse also repeats CultureInfo.InvariantCulture. I'll add a small local function that reads the argument at an index as an invariant float, or returns a default when there aren't that many arguments. Seconds, x and y then go through the same path with defaults of 5, 0 and 1.

The save folder shifts from index 2 to index 3. Any caller that passed it third now needs a y value before it, and the doc comment on Main has to describe the new order. Passing only x keeps y at 1. A malformed number still throws from float.Parse, as it did before. Checks worth running: no arguments gives seconds 5, direction (0,1) and the default save path; four arguments set every value; a negative axis like -1 parses correctly.